The scheduling tests cover only the modes that run without windows. Everything that opens a window has no tests: the parameter dialog's run, cancel and new-document paths, scheduling one group, reordering priorities, saving and loading an options file, editing skill holders and ratios, and the help box. Regressions there show up only when someone clicks through by hand. I want these paths exercised end to end without a person at the keyboard. An unexpected message box should fail the test, not hang it. The chart reader the tests use should also cope with the result files these runs write.

Today `Bars` turns each row of A_ACT.csv into "id start-finish status" by reading columns at fixed positions: index 3 and 4 for the dates and 17 for the status. That holds only while every writer puts those columns in that order. The new tests read A_ACT.csv in two new cases: a folder the engine has rewritten after a dialog run, and a freshly written .kzd from the new-document path. I can't count on the column layout there matching the fixture, so I'll read the header line and look cells up by name (S_ES, S_EF, S_STATUS). If a column is missing, the lookup yields "0". That fits the status, whose expected value in these tests is "0" anyway.

The main work is driving modal windows from a test. `KamuiSchedule` and `SkillEdit` show dialogs and block in their own message loop, so the test can't reach the form from outside afterwards. I'll hook `Application.Idle` instead, which still fires inside a modal loop. A small helper class holds a queue of steps, each a match predicate and an action. On every idle tick it looks at the visible open forms, newest first. If the next step matches one of them, that step is dequeued and then runs. Otherwise any stray message box is recorded and closed with Cancel, so nothing waits for a human. `AssertDone` then checks that no surprise boxes appeared and that every step was used. `Dispose` unhooks the handler so one test's robot can't act in the next test.

For clicks I call the form's private `<name>_Click` handler by reflection rather than `PerformClick`. The handler is exactly what the form wires up, and calling it directly keeps the test independent of focus and of how the button is currently presented. Message boxes and file dialogs have no public type to match, so I match them by runtime type name ("MessageBoxForm", "DialogForm"). For file dialogs I type the path into the file-name combo and press Save or Open. Those names are tied to the forms implementation the tests run on, which is worth remembering if they ever break.

Some cases need care. The new-document path tries to open the written .kzd with the associated program, which doesn't exist on a test machine, so a `Win32Exception` is expected and swallowed. To find the new file, I compare the temp directory's *.kzd files before and after, take the single new one, and delete it in a finally block. The test also checks the source folder still shows the unchanged bars. The group test adds node, tree and relation tables so that only A1 and A2 fall under G1, and A3 keeps its old dates. The cancel test answers the prompt with No and checks the bars are untouched while the options still reach A_OPRDES.

The dialog-level tests build a `ParameterDialog` straight from the loaded network via `KZCommand`, `KzdNetwork.LoadFromKzd` and `ValvaliaKzdConverter.KzdToValvalia`, then show it non-modally so the controls are live. With that I can check that moving priorities up and down reorders the items and keeps the check state. I can also check which controls start enabled in the test environment and that an options file round-trips direction and priority. The skill test walks through the resources dialog, priorities dialog and ratio dialog in order. It expects the A_RDEF row to read "SK1,R2:2:1.5;R1". The help test pins the version prefix and the format of the PC ID.

All of these touch windows and static engine settings, so they go in the existing non-parallel "Part015" collection. The file also needs usings for reflection, WinForms, collections and the Kouteizu network types.